The scene setup code builds the home screen and the pause screen separately, and each one fetches its own set of music and sound-effect toggle textures ("music_on", "music_off", "sfx_on", "sfx_off"). The same list of names is repeated in both places, so the two screens can drift apart if someone edits one list and forgets the other. The toggle artwork may also be loaded twice. Both screens show the same controls, so they should use one shared set of toggle textures, named in one place, and look the same wherever the player sees them.

At present `HomeScreen()` and `PauseScreen()` each set their manager's `_MusicTextures` field by running `Array.ConvertAll` over the same four-name array with `Tex`. Two literal copies of the list exist, and `Tex` runs twice for every name. I still need to check whether `Tex` caches anything. If it loads or creates a fresh texture on each call, the home and pause managers probably end up holding different texture objects for the same image. Even if it caches, the duplicated list is a maintenance problem by itself.

The smallest fix is to build the array once in the scene-building method, next to where `sScreens` is put together, and pass it into both screen builders as a parameter. The other option the code suggests is a static field or a helper that both builders call. A helper still runs `Tex` once per caller. A static field outlives the scene build and adds hidden state for something used at only one construction point. Passing `pMusicTextures` keeps the data flow visible, and the `sScreens` initializer is the one place both builders are called from. That line gets long, so I'll wrap it.

One thing I need to watch: both managers will now hold the same array instance, not just equal contents. If either `HomeScreenGUIItemsManager` or `PauseGUIItemsManager` writes into `_MusicTextures`, for example by swapping entries to show the current toggle state, the change would now show up in the other screen. I need to look at both managers to confirm they only read from the array by index. The order of the names must stay the same, because the managers probably index on/off pairs by position. The screens then go through `Host.MakePrefab`, and I should check whether that copies the field or keeps the reference.

For tests, I'd like an assertion that the home and pause managers' `_MusicTextures` refer to the same textures in the same order. I'll also rerun the gameplay tests, such as the scoring test that looks up `PauseButton`, to make sure the screen setup still builds correctly.